In-app purchases currently go nowhere. The platform service never reacts to the store plugin's callbacks, so pending purchases, receipts, failures, cancellations and the store's product list are ignored. The service should handle these only while it is running and stop when shut down.

Today `StartUp` only calls `base.StartUp()`, and there is no `ShutDown` override. The handlers `HandlePurchasePending`, `HandleReceiptReceived`, `HandlePurchaseFailed`, `HandlePurchaseCancelled` and `HandleStoreItemsReceived` exist, but nothing attaches them to the static events on `AInAppPurchase`. Receipts therefore never reach validation, and store items never arrive. I'll subscribe in `StartUp` and add a `ShutDown` override that calls `base.ShutDown()` and then removes the same five handlers.

The events are static, so a subscription made at construction would outlive the service. It would also keep a dead instance reachable after a restart. The tests start the game more than once in a process, and each service would then add another copy of the handlers, so one receipt would be handled twice. Pairing subscribe with unsubscribe avoids this. Removing a handler that was never added is a no-op, so a shutdown without a startup is harmless.

The offline `SendCmd_validateIAP` also needs to save after the response has granted the purchase, not before. A test should raise a receipt event after startup and check that the purchase is granted. It should also check that after a shutdown and restart the event is handled exactly once.